The race camera has one fixed position behind and above the player's car, so the camera option on the options screen does nothing in the race. Each camera mode (Normal, Low, Hood, High) should put the camera at its own distance behind and height above the car. Tilt steering also needs a tunable strength for how far device tilt turns the wheels.

CONST holds game-wide values such as the Facebook share strings and CAR_TYPE, but nothing about the camera. The new CameraFollow component places the camera each frame at the car's position, pulled back along the car's forward axis by a distance and raised by a height. I want those two numbers to depend on the eCameraMode the player picks. I make CAMERA_DISTANCE and CAMERA_HEIGHT static, not const, so they can change at runtime. InitCameraProperty switches on the mode: Low is 4 and 1, Hood is 0 and 1.2, so the camera sits on the car, High is 8 and 4, and the default covers Normal and any mode added later. The defaults of 6 and 2 match the field initialisers, so reads before the first call still get Normal. CameraFollow calls this from InitializeCamera on Start with GAME_SETTINGS.CameraMode. TILT_FACTOR stays a real const at 2.

The tilt steering code probably still needs to be updated to read TILT_FACTOR. A test should check that each mode sets the expected pair of values, that an unlisted mode falls back to 6 and 2, and that a camera mode saved on the options screen still applies in the next run.